The column settings for the voice, mute and MIDI sections no longer line up with the rest of the project. The section-type names have been consolidated elsewhere, so the section column dictionary still asks for sections under their old names, and its lookups of the GUI and column factories from the core namespace no longer resolve cleanly. The result is that the core column dictionaries fail to build, or build against the wrong sections. The voice, mute and MIDI sections should get their column lists again, with every column type present and unsupported ones hidden, as before.

`SectionColumnDictionary` builds one inner dictionary per section. The loop in its constructor and the loop in its culture-refresh method both walk a fixed array, `SectionType.Sentence`, `SectionType.Output`, `SectionType.Midi`. The classes around it reach the factories with a relative name, `Factory.GuiFactory.GetResourcesString(...)` and `Factory.ColumnFactory.GetItems(...)`. That covers `ModeDictionary<T>`, `RadixModeDictionary`, the section dictionary and `SentenceColumnDictionary`. All of this sits in `Quaneno.QTone.Core`.

Two things have moved underneath it. First, `SectionType` is being consolidated. The collection map now keys on `SectionType.Voice`, `SectionType.Mute` and `SectionType.Midi`, and the export code switches on a single `SectionType.Voice` instead of separate user and synth voice cases. So `Sentence` and `Output` are probably gone from the enum, or at least no longer mean these sections. Second, a bare `Factory` inside the core namespace probably no longer resolves to `Quaneno.QTone.Factory`. Another `Factory` is likely in scope now; I can see code elsewhere reaching `Factory.EncodeFactory` from a different namespace. I still need to check exactly what shadows it. Either way, the relative lookup is fragile.

For the names, I'll spell out `Quaneno.QTone.Factory.GuiFactory` and `Quaneno.QTone.Factory.ColumnFactory` at each call site. I could add a using alias or reorder the usings, but that fix is invisible where the call happens and could break again when the next namespace arrives. Full qualification is wordy but impossible to misread, and it matches what the neighbouring files are doing, for example the explicit `Quaneno.Globalization.MessageCollection`. I'll apply it to every factory call in the file, including the three `ColumnFactory.GetItems` calls in `SentenceColumnDictionary`, so that no relative reference is left behind.

For the sections, I'll replace the array in both loops with `Voice`, `Mute`, `Midi`. The constructor and the refresh method must keep the same list. Otherwise refresh would skip a section or look for one that doesn't exist. The `ContainsKey` guard in refresh would hide such a mismatch rather than report it. I'll also update the summary comment to say Voice, Mute and Midi. The factory's section-column tables must answer for these same keys; the map tree already uses them, but I need to confirm the factory lookup does too.

There are edge cases I'm not changing. Every `ColumnType` is still added to every section, and columns the factory doesn't list for the chip series stay hidden. `SentenceColumnDictionary` still iterates `PinType.Sentence` and `PinType.SectionSentence`. Those are pin types, not section types, so they keep their names. Its `ToDictionary` over the pin comparison items still throws if the factory returns a column type twice. I'll leave that as it is. The `COLLECTION` culture handling is also untouched.

A test should build a `SectionColumnDictionary` for a chip series. It should assert exactly three keys, `Voice`, `Mute` and `Midi`, each holding an entry for every `ColumnType`. Visibility should match what the column factory returns for that series and section. After the thread culture changes, the refresh method should update texts in all three sections, which proves the two loops agree. A second check should confirm that `ModeDictionary` and `RadixModeDictionary` load their message collections through the GUI factory without error.